The nail wizard form's code is hard to follow because several private helpers have meaningless one-letter names. In the PLAXIS export path, the step that gathers the current inputs, the step that builds a tab page, and the step that builds a read-only text box are all called by such names. The form is split across partial files, and the same input-gathering step is probably called under another name elsewhere. I want these helpers given descriptive, consistent names so the UI code reads clearly. Nothing the user sees or gets in an export should change.

The DXF sheet path builds the sheet input object and then sets `Kimlik` in a separate statement, falling back to an empty `PaftaKimligi` when `paftaKimligi` is null. The PLAXIS path first calls `this.q()` to refresh the inputs. It then stores the `ZeminCivisiPlaxis.Uret` result on `kapsam.coo` and fills a tab control through `A(title, b(text))`. That call runs for the commands tab, the preview tab, a notes tab that appears only when `Notlar.Count > 0`, and the phase plan tab. Nobody reading `A`, `b` or `q` can tell what they do without opening each one.

I'm renaming them to names that say what they do: `SekmeOlustur` builds a tab page, `SaltOkunurMetinKutusu` builds a read-only text box, and `veriToplaUi` gathers the UI values into `girdi`. The other partial files of `ZeminCivisiSihirbaziForm` currently call `GirdiyiTopla()` before reading `girdi`. Those calls move to `veriToplaUi()` as well, so one name covers the input-gathering step in every file. I still need to confirm that `q` and `GirdiyiTopla` are really the same routine and not two slightly different ones. If they differ, merging the names would change behaviour. While I'm in that code, I'm moving the `Kimlik` fallback into the object initializer next to `Cikti`. It is the same null-coalescing assignment and it still runs before `ZeminCivisiPaftasi.Uret`, so the result does not change.

Because this is a partial class, every call site in every part has to be renamed together, or the build fails. I also have to make sure the new names don't collide with existing members. Related cleanups in the sibling files, such as `YeniPanel` becoming `TabloOlustur`, follow the same rule. I'm keeping the current dispatch as it is and not adding wrappers that keep the old names around as aliases. Aliases would keep the unclear names alive.

A test should check that the PLAXIS dialog still creates the commands, preview and phase-plan tabs in that order, and adds the notes tab only when there are notes. It should also check that a DXF export with no title-block identity set still succeeds with an empty identity.